Three-way diff results built through the factory come out with the base and right items swapped. Code that reads an item's right or base side gets the wrong object, so merge and compare views show base content as "right" and right content as "base". The factory should put each input in its proper slot.

The factory method CreateDiff3Item takes leftItem, rightItem, baseItem in that order. It hands them straight to the Diff3Item constructor in that same order. If swapping the two gives correct results, the constructor probably takes left, base, right, so the right input lands in the base slot and the base input lands in the right slot. The three DiffState values and the two Diff3 state values are passed through unchanged. Those look correctly positioned, though I still need to check the constructor to be sure.

I'm keeping the factory's public parameter order as it is, because callers already pass left, right, base, and reordering the interface signature would break them. The fix is to pass leftItem, baseItem, rightItem to the constructor. I should also search for other places that construct Diff3Item directly, since they may make the same mistake. A test should create an item with three distinct objects and assert that each of the left, right and base properties returns the matching input.